Closing the reader from the menu sends the generic close message instead of the one the host handles for closing the reader. Also, resource lookup in the menu library may scan other assemblies whose names contain its name, such as the Android one. The close action must close the reader, and embedded resources like the language texts must come only from the library itself.

SendMessageCloseReader resolves IRDPMessageInteraction and sends IXVELIOMessageType.Close. The method's name says it should close the reader, and the enum probably has a distinct CloseReader value that the host listens for, so Close likely means something else on the other side. The fix is to send CloseReader. I still need to check who handles each value, so that nothing that relied on Close being sent here breaks.

The assembly filter keeps every loaded assembly whose FullName contains "IXVELIOMenuStandard". Platform projects in the IXVELIOMenuStandard.Droid namespace probably have assembly names that match too. The loop could then find a resource of the same name in the wrong assembly, or find it twice. The new language loading in ResolveConfig relies on SystemUtilities.Resource for the UiMessages_ JSON files, so I want an exact match. Comparing against typeof(SystemUtilities).Assembly does that and is also safe if the assembly is renamed. A test should check that a UiMessages resource resolves to the library's own copy, and that the close action sends CloseReader.